The drive test for the cab controls checks that the camera button moves the camera between its positions and returns it to the cab. It does not check how far the player can look round once back in the cab. The limits on the CamRotate component of "Main Camera(Clone)" should be pinned down, so that a regression in the cab view's look-round range gets caught.

Today the test clicks the camera button eight times through the repeated view script. It asserts the sequence of camera parents, which ends at pos0, and that MouseOrbit is enabled on the sixth view. It says nothing about the rotation limits the cab view sets on the camera. After the last view the camera is back in the cab. That is where CamRotate's xMinLimit and xMaxLimit should bound the look-round to either side of the cab's heading, and a wrong or missing setting there would go unnoticed.

I add one more get to the end of the drive script, after the eight view cycles, reading "Main Camera(Clone) CamRotate xMinLimit" and "xMaxLimit". Then I assert with Has that they are -15 and 15. The read has to sit after the whole repetition rather than inside the view string. Inside it, the values would be collected for every intermediate camera position. The cab's limits only apply once the camera is back at pos0, and Has would then probably match on an earlier, irrelevant value. I would rather not assert per-position limits for the outside views, because they probably differ and aren't what this test is about. The lastCameraAngle pref check at the end stays as it is. A short comment explains the 15-degree span so the numbers read as intent.